The graph control in the FaceMatching UserControls library does not build. Wherever it sets the percentage labels (PercentageLeft and PercentageRight), it reads the localized strings STR_07_028 through STR_07_037 through a bare `Resources` reference, and that does not resolve to the string table inside the control. The control needs to build again and show the same localized captions as before: the selected date, the "1日別" and "1ヶ月別" labels, and the weekday names. It also has to keep the current language behaviour. Without this, the library cannot be used.

When the chart range changes, this control builds its left and right percentage captions. For each aggregation mode it formats STR_07_028 with an argument. The argument is a date parsed with ParseExact as "yyyy/MM/dd" and reformatted with GetDateFormat(), or STR_07_036, or one of STR_07_029 to STR_07_035 picked by DayOfWeek, or STR_07_037. The right label uses TotalXValue instead. Every lookup is written as `Resources.STR_07_0xx`.

`PercentageLeft.Content` suggests this is a WPF control. If so, the control inherits a `Resources` instance property (a ResourceDictionary) from FrameworkElement. C# checks members of the enclosing type before types that come in through using directives. So the bare name probably binds to that dictionary and not to the generated strongly-typed resource class, and `STR_07_0xx` then does not exist on it. The control is also probably being moved into the Lorvolin.FaceMatching.UserControls namespace along with its supporting types; the LANGUAGE_TYPE enum is being added there too. Whatever used to make the short name work no longer applies here.

The fix I prefer is to write `Properties.Resources` at every string lookup. That is unambiguous, it resolves against the enclosing namespace's Properties namespace, and it does not depend on a using directive. A using alias would also work, but it adds an indirection that readers must track, and the bare name would still be hidden by the inherited member. A `global::` path would tie the code to one exact assembly namespace. The format strings, the arguments and the ParseExact assumption, including its comment about throwing on other formats, stay as they are. I am not fixing that fragility here.

Some things still need a look. The project's Properties resource file must actually contain STR_07_028 through STR_07_037, with a `{0}` placeholder in STR_07_028, in every culture file the control ships. Any other bare `Resources.` references in this file, or in sibling controls that moved with it, probably need the same treatment. A test should build the control and, for each case (the date, 3, 4 and 5), check that PercentageLeft shows the formatted localized text: each DayOfWeek maps to its own weekday string. It should also check that PercentageRight formats TotalXValue. It is worth running it under at least two cultures so that localized lookup is covered.